On the check-printing form's employee grid, ticking a check box by clicking it sometimes does not stick: the old value comes back. Also, when the grid first loads, not every box shows its row's state. Every box should show and keep the right ticked state.

In the grid's mouse handling, a click that hits CHECKCOLUMN flips the cell by writing the negation of its current boolean into dgEmployees.Item. The grid has probably already begun its own edit of that box column, holding the value from before the click. When that edit ends, it writes back the stale value and undoes the toggle. So right after setting the value, I restart the edit on that column style and row with BeginEdit. The edit then starts from the new value. I don't try to block the grid's edit some other way.

In the setup code, after the table style is built and NullText is set for columns 4 and 7, the new box column (blcChkBox) seems to show row 0 from its own edit until that edit ends. I end it right away with EndEdit(blcChkBox, 0, True) so row 0 shows the real data. A test should click a box repeatedly and check that it alternates, including after moving to another row, and check that row 0 is drawn correctly on first load.